When the player watches the rewarded ad on the free-continue roulette menu but closes it before the end, or the ad fails, the menu gets stuck and never reaches game over. An unfinished or failed ad should dismiss the free-continue offer, play the game-over music, and go on to the game-over menu without granting a life.

The ad-state callback in menuFreeContinue deals with a finished ad and with "hide", but it has no branch for "incentivized_result_incomplete" or "failed". In those cases nothing happens and the player stays on the menu. I'll add a branch for either state that mirrors the lost-roulette path: call musicComponent.PlayMusicGameOver(), call scoreComponent.dismissFreeContinue(), and destroy the menu. That reuses the existing game-over flow rather than building a new one, and the menu being gone is what lets the game-over menu appear.

While I'm in this file I'll also guard turnCompleted. Both tweens of the spin call it, so its win/lose logic can run twice. A turnIsCompleted flag lets the first call act and makes the second yield break. The test gets a second scenario that sets HZIncentivizedAd.closedBeforeTheEnd and presses watch. It asserts that the free-continue menu is gone, menuGameOver exists, and Score.vie is 0.